The picture browse buttons on these forms fail in two ways. Browsing a second time opens the picker in the wrong place, because the last file's full path is fed back as the starting folder. Choosing a file that is not an image crashes the handler after the path box and remembered location have already been overwritten. Wanted: the picker reopens in the folder of the last file picked. A non-image file is refused with a message, and the path and size boxes keep their earlier values.

Right now the browse handler sets openFileDialog1.InitialDirectory to theLastFileLocation, which holds the full file name, not a folder. When a file is chosen, it writes PicLocation.Text and theLastFileLocation first and only then calls Image.FromFile. So a bad file throws out of the handler after those two values have already changed. I'll pass the path through System.IO.Path.GetDirectoryName. I'll load the image first into a local declared before a try/catch. If loading fails I show "The file chosen is not a picture." and return, so nothing is assigned. Path, last location, height and width are then set only after a successful load, followed by the Dispose that is already there. I considered filtering the dialog to image extensions instead, but that would still let a corrupt or mislabeled file through. The catch is the real guard.

The same pattern exists in the sibling forms' up/down browse handlers, so I'll change them all alike. Separately, the ScreenPosition form thePlace is never disposed. I'll dispose it right after reading ScreenPosition, since the array is read before that. Tests should check the starting folder on a second browse, and that a non-image file leaves every box unchanged and shows the message.